The documentation for the `Clockwise` parameter of `GetRoteOration` says `true` means clockwise, but the method actually turns the vector counterclockwise when it is `true`. A comment in a later caller repeats the same mistake. Callers reading the docs pick the wrong direction, so both comments need to describe the real behaviour.

`GetRoteOration(this XYZ ora, double angle, bool Clockwise = false)` documents `Clockwise` as "true 顺时针", meaning true is clockwise. As far as I can tell from the rotation math in its body, `true` turns the vector counterclockwise and `false` turns it clockwise. I should confirm that sign once more before editing. The half-angle method near the end of the file calls `GetRoteOration(vector1, angleRadina / 2, true)`, and its comment describes this as turning "in the clockwise sense of GetRoteOration". That phrasing is correct only in a confusing, internally inverted way.

I'm fixing the documentation rather than the behaviour. Renaming the parameter or flipping its meaning would silently change every existing caller that passes `true` or relies on the default `false`. I'll rewrite the param doc to state both values explicitly. I'll also reword the caller's comment to say it turns counterclockwise with `Clockwise=true`, keeping the note that the result has Z=0 even for 3D inputs. A test should pin the direction: rotating (1,0,0) by π/2 with `true` should give roughly (0,1,0), and with `false` roughly (0,-1,0).